The page computation in the selected-index setter wraps an integer division in a redundant (int) cast in two places. That noise makes the ceiling-of-page logic harder to read. Clean these expressions up without changing which page is chosen for any index or row count.

In the SelectedIndex setter, both page calculations divide m_SelectedIndex+1 by m_Lines.Length and cast the result to int. Both operands are already int, so C# does integer division that truncates and yields int. The cast does nothing. It also suggests that a floating-point result or a rounding step is involved, which is wrong: the rounding up comes from the following remainder check, which increments Page when (m_SelectedIndex+1)%m_Lines.Length > 0.

The simplest fix is to drop the casts and keep the same division, guard and remainder logic. I don't want to replace this with a Math.Ceiling call. That would bring in floating point and could change how negative indices such as -2 behave. Results stay identical, including when m_Lines.Length is 0, which the first expression's guard still handles. A test should check that index 7 with 5 rows gives page 2, and that -2 keeps the current page.